The month-end enum only accepts SameMonth, NextMonth and NextFollowingMonth. The sales, purchases and POS due-date rules call those same three month ends by their own names, so their code can't use this enum directly. Each module's names should work and mean the same stored values.

Today the enum has exactly three members: SameMonth, NextMonth and NextFollowingMonth. None of them has an initializer, so they are 0, 1 and 2. The due-date rules in sales, purchases and POS describe the same three choices with different words. Examples are "current month end", "invoice month" and "day due". That vocabulary doesn't match any member here. I could add a separate enum per module with conversion code, but that duplicates the concept and risks drift. Instead I'll add alias members that are set equal to the existing ones. Every module's wording then compiles to the same underlying 0/1/2, and persisted values don't move. Nearby call sites are also being switched to shorter member names on other enums, and this follows the same idea of using the names callers expect.

There are caveats with aliases. ToString on a value gives one of the names that share it, and which one is not defined. Any code or serializer that writes these values by name probably needs checking. A switch can't have case labels for both an alias and its original, because they are duplicate cases. Tests should pin down that each alias equals its base member, that the base values stay 0, 1 and 2, and that Enum.Parse accepts the new names.